Decimal amounts in the CFDI complements lose their leading zero when below one. In SPEI, an IVA of 0.5 is written as ".50", and other complements write values such as ".000000". These values should be written as "0.50", a normal decimal that validators and readers expect.

The IVA and MontoPago setters round half away from zero to two places and then format with the custom pattern "#.00". The "#" placeholder is optional, so any value whose integer part is zero loses it. IVA's error message says it must be greater than 0, which still allows fractions, so 0.5 becomes ".50". MontoPago rejects anything below 1 before rounding, so it is probably never affected, but I want the same format everywhere. Otherwise a later change to the bound brings the bug back.

The fix is the "0.00" pattern. It always writes the integer digit and keeps the fixed two decimals, so 1234.5 is still "1234.50". The rounding calls and the validation stay as they are. The MontoPago comment mentions "#.00" and needs to name the new pattern. The same swap applies to the other complements: valesdedespensa, the consumodecombustibles11 amounts, cce11 TipoCambioUSD and TotalUSD, ecc12, and the six-decimal aerolineas fields. Their comments that describe the leading-zero behaviour must be updated. Tests should check that an IVA of 0.5 gives "0.50", that 1234.565 still gives "1234.57", and that 0 in the other complements gives "0.00" or "0.000000".